In the quiz options grid, the opponent minimum and maximum stack size rows show the same name and description as the hero's stack size rows. Users cannot tell which players the setting limits. The opponent rows should have their own wording that clearly describes the opponents' stacks.

This class's MinimumStackSize and MaximumStackSize carry GlobalizedPropertyAttribute with the keys Options_Name_QuizMinimumStackSize and Options_Name_QuizMaximumStackSize, plus the matching description keys. These are probably the same keys the hero options use. The test I'm writing compares QuizHeroOptions with QuizOpponentOptions, so I assume this class is the opponent one. Because the keys are shared, both grids resolve to the same localized text. The property names and their PropertyOrder 20 and 30 and defaults of 1 and 100 stay as they are.

I'm switching the opponent class to new keys named Options_Name_QuizOpponentMinimumStackSize and Options_Name_QuizOpponentMaximumStackSize, with matching description keys. I'm not changing the shared strings, because that would reword the hero rows too. The resource file needs these four new entries, and the descriptions need to begin "The opponents'". Any other languages probably need them as well, or the lookup could fail or fall back. The test checks through grid descriptors that both opponent rows start with "The opponents'" and differ from the hero rows.